The dialogs that read number fields through the expression evaluator have fallen out of step with the SelvaVel API. The evaluator's constructor now takes extra arguments, and success is reported under one unified result code. Here the width check compares against an outdated success value. The width field should again accept valid expressions and report real format errors.

In this dialog, mcExpressionEval is built from the model's mcScalarList with a one-argument constructor. The width is then checked by comparing the result of MVExpression.getDoubleFromStringWithErrorCode against RCDouble.MV_NUMBER. Other dialogs in the project used their own success names for the same check: OK in one, DOUBLE_READ_OK in another. The RCDouble success value is being settled on NO_ERROR, and the new initial-conditions and second-order dialogs already construct the evaluator with two extra null arguments. This file has to follow suit, or it will probably stop compiling or misjudge good input.

The fix is to pass null, null in the constructor, the way the sibling dialogs do, and to compare against NO_ERROR. I keep the error message and the later cast of d_val to float as they are. The remaining callers elsewhere still need a look for leftover old enum names. A test should confirm that a plain number and an expression over model constants both give NO_ERROR with the right value, and that garbage text adds the width message to rc_Str.